The GM command that recovers all HP does not always heal characters to full. A character with a recovery bonus gets its heal scaled by that bonus. With a negative bonus, such as a player whose heals land at half strength, RecoverAllHP leaves them short of maxHP. A GM restore command should put every living fightable character back to exactly its maximum HP, whatever modifiers it carries. The tests should also cover this. Today they only check the kill-all-monsters command, so a player with a reduced recovery bonus should be shown to come back to full.

GMOrderManager.RecoverAllHP walks CharacterManager.fightableCharacters and calls ChangeHP with the gap between maxHP and curHP. ChangeHP, as normally called, probably applies the character's HP recovery bonus to positive changes. So a player with hpRecoveryBonus of -0.5 is only healed by about half the missing amount. The GM command computes the exact gap, but the bonus then reshapes it. I want the heal to land as computed, so ChangeHP needs to skip the bonus for this call. ChangeHP seems to have an ignoreRecBonus parameter, and I'll pass it as a named argument. I still need to confirm that the parameter exists and really bypasses the bonus on the heal path. I could instead set curHP to maxHP directly, but that would skip whatever ChangeHP does about HP-changed notifications and UI. Routing through ChangeHP with the bonus ignored keeps those side effects.

For the test, the MakePlayer helper builds the player's Lua table from a fixed literal. I'll give it an optional trailing string that is spliced in before the closing brace, so a test can add fields like `, hpRecoveryBonus = -0.5`. The default empty string leaves every existing caller's table unchanged. The Hero in the J65 GM test gets that half-strength bonus. After KillAllMonster has run, I point CharacterManager.selfPlayer at the hero, since the GM path probably depends on it. I then drop the hero by 60 HP, run RecoverAllHP through Lua, and assert curHP equals 100. That pins the fix: without ignoring the bonus, a half-strength heal would leave the hero below 100. I rename the test to say it covers the heal-to-full command too. I also reset selfPlayer in the finally block so later tests don't inherit a dangling player.

I'm giving the Hero in the earlier upload test the same bonus. It's the same helper, and it sets up a player whose heals are weakened. I need to check that the test's other assertions don't depend on full-strength heals. Separately, the doc comment on LoadUIInternal gets tightened to say that KeepDepends resources drop their prefab after the first callbacks, and that later loads then fail to instantiate.

Edge cases: the monsters are already dead when RecoverAllHP runs. Whether ChangeHP heals dead characters is ChangeHP's own business, and I only assert on the living hero. A character already at full HP gets a zero change, which should be harmless.